The game sends no screen views to Google Analytics, and no start or return events for panels and game actions. GAManager sends these only to registered listeners, and the game registers none. Only tests listen today. Also, after a scene finishes loading, the current screen stays on the loading screen, so all time after the load is counted as loading. The tracker should log each screen shown and each start and return event. Once a scene is loaded, the screen should go back to that scene's screen so that timing stays correct.

GAManager reports screen changes, start and return events, and scene load and unload through IGoogleAnalyticsLogger listeners added with GAManager.AddListener. The game itself registers no listener. The tests fill the gap with a local Listener class that only records strings in a list, and Boot returns it. So the tests prove the calls happen, but nothing reaches GoogleAnalyticsV4.Hits except the purchase's item hit and event hits that GAManager sends directly, such as language, screen time, clicks and calculator answers. The scene-change test shows the second problem. The only time hit after a load is game/loading_screen/time_screen/13, because nothing moves the current screen off the loading screen once the new scene is in.

The natural listener is CustomGoogleAnalyticsV4. It already lives in the ScenesManager scene as the tracker that GAManager finds among its children, and it can register itself in Awake. Its LogCurrentScreen sends a screen view named after GAManager.Instance.CurrentScreenForLogs. LogStartEvent and LogReturnEvent send an event with category kPanels or kGame. The action is the action name. The label is "start" or "return", with "_" and the current screen appended when useScreenName is set. OnSceneLoadedSetCurrentScenePlusLogs calls GAManager.SetCurrentScreenSameAsSceneScreen, which restores the scene's screen and ends loading-screen timing. OnCurrentScreenChanged and BeforeSceneLoadedLogs can stay empty, since GAManager already times screens itself. I prefer this to a separate listener component because the tracker already exists in the scene and has nothing else to wire up. Having GAManager call the tracker directly would bypass the listener interface that is meant for game modules.

There is a catch in the tests. The old test comment admits that a GAManager from an earlier test still listens to the scene events. That happens because CCScenesManager's BeforeSceneUnload and AfterSceneLoad are static and outlive a run. Now that the tracker really acts on scene load, stale handlers would send extra screen hits and reset screens twice. So the test harness's Scenes.Start should clear those two static events as part of starting a fresh app run. They are private, so this needs reflection.

With real hits available, the local Listener becomes redundant. Worse, it would hide whether the tracker actually sends anything. I drop it, and Boot returns nothing. Events() should then cover both screen views and events in their real order, rendering AppViewHitBuilder as "screen name" and EventHitBuilder as category/action/label/value. That makes the interleaving visible. For example, "panels/forparents/start/0" comes right after the main menu screen view. The return event comes before the for_parents_screen time events, and a final main menu screen view follows.

In the scene-change test, the expected sequence becomes: language, a main menu screen view, loading-screen time of 10, a main_menu_screen view that SetCurrentScreenSameAsSceneScreen produces after the load, then 3 of main menu time, and finally the map screen view. This pins down two things. Loading time stops at load completion instead of running on. Exactly one screen view follows the load, so there is no duplicate from a leftover handler. The 10 and 3 split the 13 that the old test saw.

The purchase assertion on the single ItemHitBuilder stays as it is. The first test's list gains the screen views and the start and return events at their positions. I should also check that Awake runs before GAManager starts logging in Boot. Otherwise the first screen view would be lost. The expected sequences will catch that.